The host's command loop can turn the camera, show on-screen texts and quit, but it cannot drive the UI. I want commands that press keys together, type a line followed by Return, and click a text on screen (left or right button). With these, menus and the debug console can be exercised from the script.

Today the command switch in Program handles look, show and quit. Anything else falls to the default branch, which prints "unknown command". There is no way to give keyboard or mouse input, so UI such as the debug menu and its console cannot be reached from a script. The engine already exposes key presses, typing and clicks, so I can wrap those in a small UiInput helper. The same helper serves both the command loop and the xunit tests, which keeps the two in agreement.

Each command advances two frames so its effect shows up before the next "show". Keys fails when the list is empty or a name is not a defined KeyCode. Click fails when no active text reads the words. In both cases I print a message rather than running frames. The click command also needs the "right " prefix for the right button. Tests should pin down Ctrl+BackQuote opening the console, typed commands running, and clicks on the menu buttons.